The level-up window throws an exception when the soul gain, the crit multiplier gain or the crit multiplier reduction gain is fractional, such as "+0.25" or "+0.5". Those stats can legitimately have decimal gains, so a normal level-up can break the upgrade animation partway through and the particle highlights never play. The window should accept decimal gains for these fields, show the particle whenever the gain is above zero, and keep working as it does now for whole-number fields like HP.

Right now the window splits each "+N" label on '+' and reads the number with int.Parse into a shared local, num, which is declared as int. It then plays the matching particle only when num > 0. The comment near the HP field already warns that int.Parse throws on something like "+0.5". The soul, crit magnification and crit magnification reduction fields hold float values, so any fractional gain throws a FormatException. That exception stops the rest of the sequence, including the later fields and their delayed particle calls.

The fix is to read those three fields with float.Parse. For that to work, num has to become a float. I considered giving each float field its own local instead, but num is reused for every field, and the int values the other parses produce convert implicitly to float. Widening the one variable keeps the code uniform. It also leaves the whole-number fields such as HP on int.Parse, so their behavior does not change. The num > 0 checks read the same either way, and a gain like 0.25 now correctly counts as positive, so its particle shows. Truncating to int would have turned it into zero. I will update the inline comments on the three fields so they no longer describe the throw.

One edge case worth checking is that float.Parse uses the current culture. On a locale where the decimal separator is a comma, "0.25" may fail to parse or be read wrongly. Whether that matters depends on how these labels are formatted elsewhere, which still needs a look; passing the invariant culture is probably the safer choice if the text is always written with a dot. A label without a '+' still skips the block because of the Length == 2 guard, and "+0" or "+0.0" still leaves num at zero, so no particle plays.

A test should drive a level-up with soul "+0.25", crit multiplier "+0.5" and reduction gains that are fractional, and confirm that no exception is raised and that each particle is positioned and played. It should also confirm that whole-number gains behave as before and that zero gains play no particle.